When I double-click a node level's appearance (say "NodeLevel 0" under "Control") in the appearance tree and change something like ForeColor in the editor's property grid, the display tree does not redraw. The change only shows up once something else repaints it. The display tree should update as soon as the property is edited, so the sample shows the effect of the setting live.

The appearance tree lists the display tree's settings. Double-clicking a node opens an editor whose PropertyGrid1 shows an appearance object. For a node level, that object should be the display tree's NodeLevelOverrides(0).NodeAppearance. The symptom suggests the editor gets something else, probably a copy or a freshly made appearance. If so, setting ForeColor on it never reaches the display tree, so nothing invalidates it. It is also possible the right object is edited but its change notification is not hooked to a repaint. I still need to check which of the two it is. The fix should hand the editor the live appearance, not a copy it merges back later, because only the live object changes the tree at once and needs no extra refresh code.

The test has to drive the real path. It focuses the appearance tree first, as a click would, then expands down to the level's appearance node, raises OnMouseDown and OnDoubleClick, and opens the editor. After that it counts Paint events on DisplayTree and sets ForeColor through TypeDescriptor, the way the grid does. It asserts that the grid's SelectedObject is the same instance as the override's NodeAppearance and that at least one paint happened after Application.DoEvents().